Clicking OK in this dialog before typing a database identifier, or after typing something non-numeric or too large, throws an exception. The fields start empty, so this is easy to hit. Invalid input should be ignored quietly so the click does nothing.

Right now button_Click reads the portal address and then calls Convert.ToInt32 on DatabaseIdTextBox.Text. That throws FormatException for empty or non-numeric text and OverflowException when the value is outside the Int32 range. Both text boxes start empty, so pressing OK straight away is enough to raise an unhandled exception from a click handler. I could wrap the conversion in try/catch for those two exception types. But int.TryParse says what I mean more directly: a value that doesn't parse is simply not a valid identifier, so the handler returns early without throwing. I'll also rewrite the comment to describe the new behaviour rather than the exceptions.

Some edge cases need care. Whitespace around a number probably still parses under the default number styles. An empty string, letters, or a value beyond Int32 make the handler return without doing anything. There is nothing further down the handler that uses databaseId yet, so nothing else changes. A test should pin down three things: OK with an empty field does not throw, OK with text like "abc" or an overflowing number does not throw, and a plain integer parses.